The success toast after registration is built in a roundabout way: the formatted message is wrapped in a one-item array and joined with a space. The message should be assigned directly, with the same text, so the registration success path is easier to read and maintain.

After a successful registration, the handler writes an audit entry, hides the error message and sets ToasterMessage. It sets it by calling string.Join with a space separator on a one-element array that holds string.Format(ResourceFile.Message_SuccessfullyRegistered, userToRegister.Email). A join over one element never inserts the separator, so the result is just the formatted string. A comment is even needed to say so. The array allocation and the join add nothing.

I'll assign the string.Format result straight to ToasterMessage and drop the comment. The displayed text stays exactly the same, and SetToasterTimer is still called afterwards. I won't add any other formatting, since the audit log already uses the same format call. If a test covers this path, it should check that ToasterMessage equals the formatted resource string with the user's email, with no extra padding.